The shared utility library is now published under the Renrafen.CommonUtil namespace, not plain CommonUtil. Client code still imports and fully qualifies the old name, so it no longer builds against the library. Every reference needs to point at the new namespace while behaving exactly as before.

In this service file, one reference is imported with a using directive. Another, the product main-picture folder path built after the commit from CommonUtil.AppConfig.CurrentDomainDirectory, is written fully qualified. Now that the library's root namespace is Renrafen.CommonUtil, both references fail to resolve. I could fix the using directive alone and drop the qualifier on AppConfig. But the code qualifies it on purpose, probably to avoid clashing with other AppConfig or similarly named types from NetShop.OperateUtil or NetShopEngine. So I'll keep the qualification style and just prefix it with Renrafen.

The rest of the path logic stays the same. That includes the \0 folder suffix when prdId remains 0 because the product row was only marked del=2.

The same rename has to be carried through the other client files: DataConvert, UrlUtil, RijndaelCrypt, Log, and AppConfig.GetConfig calls. Any remaining file still using the old namespace needs a look. A full build of the solution is the real check. A quick test could confirm that the picture directory path and the config lookups still resolve to the same values as before.